The designer for the edit controls holds on to the control's Resize event after the designer itself is disposed, so stale designers stay alive and can keep reacting. Separately, the type converter's generated instance descriptor needs to tell the serializer that it is not a complete description. Both should behave correctly in the designer.

The designer hooks OnControlResize to the control's Resize event, and OnControlResize ends by calling RaiseComponentChanged so the CodeDOM regenerates code. Nothing ever unhooks that handler, so once the designer is torn down the control still references it. That keeps the designer alive and lets resize notifications raise component changes from a dead designer. I'm overriding Dispose(bool). When disposing is true and Control is still non-null, I detach the same handler and then call base.Dispose. The unhook has to happen before base.Dispose, since Control probably won't be usable after the base releases it. Detaching a handler that was never attached is harmless.

In ConvertTo, the InstanceDescriptor is built from the parameterless constructor info with an empty argument array. I'm passing false for isComplete, so the serializer goes on to emit property assignments instead of treating the constructor call as the whole state. A test should check that IsComplete is false, and that resizing after dispose raises no component change.